Several drawing and selection routines in this form are public static methods, but none of them can be run from the AutoCAD command line. This covers drawing a polyline from picked points, counting filtered entities, drawing a second polyline, adding a spline, deleting a named layer state, and drawing circles with copies. Users need each one available as a typed command once the plug-in is loaded. Command names must be unique across the whole plug-in so that loading does not fail.

At the moment DrawPolylineFromPoints, CountFilteredEntities, DrawSecondPolyline, AddSplineToModelSpace, DeleteNamedLayerState and DrawCirclesWithCopies are plain public static methods. AutoCAD exposes only methods that carry a CommandMethod attribute, so these bodies cannot be reached from the command line. Their guards, such as the checks with 2272, 2284 and 2316, and the bodies behind them can stay exactly as they are. The only thing missing is registration. The same gap is being closed in the sibling form files, and they use the same attribute, some with the short name and some fully qualified.

I could instead register the commands at runtime from an initialization routine, or add one dispatcher command that fans out to these methods. Both options go against the idiom the rest of the plug-in uses and split the command list across two places. A per-method attribute keeps each command name next to its code. The main edge case is name collisions. AutoCAD rejects duplicate global command names within one load, and the other forms have closely related routines such as AddCirclesToModelSpace and DrawAndCopyCircles. I will prefix the two most generic names with ListEditorForm and give the rest their method names, which appear to be unique. I still need to check this against every file in the assembly.

This file uses the short attribute name, so it needs a using for Autodesk.AutoCAD.Runtime. I also need to check whether the assembly declares CommandClass, because if it does this class has to be listed there. A test should load the assembly and confirm that each of the six names resolves to its method without a duplicate-name error.